The budget data-access layer has no way to tidy up stale budget figures. Rows in the numeric and text budget-data tables can outlive their form or version. Forms pushed down from the group cannot be cleared either. Users need to remove both kinds of data. Clearing imported forms must be refused, with a readable reason, once any of them holds locally edited work.

Today this access class only wraps Save. Nothing deletes budget data whose form or version has gone. Such leftovers pile up in BG_FormBGDatas and BG_FormBGTextDatas, and nothing can drop the forms that came from the group. For the orphans, I delete from both tables any row whose cFormCode is not in BG_Form or whose cVersionCode is not in BG_Version. The old Remove/Count-style field helpers cannot express subqueries, so I use plain Execute inside one InTransaction, so that both tables change together.

For imported forms I follow the pattern OptionAccess uses. A ShareString property holds the reason for the last failure, and the method returns a bool. First I check BG_State joined to BG_Form for a downloaded form (iSource equal to SourceEnum.Download) whose iState is above FormStatusEnum.UnEdit. If one exists, I set the message and return false without touching anything. Otherwise I delete that form's numeric and text data, then the BG_Form rows, in one transaction, and I clear ShareString. The order matters because the data deletes select through BG_Form. A test should pin down three things. A downloaded form in a state beyond UnEdit blocks the clear and leaves every row. An unedited import is fully removed. The orphan clean-up removes only rows that lack a form or a version. The callers in the business layer that surface ShareString still need a look.